When I pull pending sale-order lines into a sales invoice, three things go wrong. Orders whose remaining quantity or weight is only a fraction (say 0.4 left) don't appear in the pick list at all. When I keep the existing lines, the new lines' serial numbers skip one. And the line gross amount comes out too low because the discount is taken off twice. For the example of a 950 taxable value with 47.50 VAT and a 50 discount, it should show 997.50, not 947.50. Invoices need to pick up every open balance, number lines without gaps and total correctly.

The pending-order query keeps a sale order line if any of pieces, quantity or weight still has an outstanding balance. It works that out as ordered minus already challaned minus already invoiced, and it rounds each difference to 0 decimal places before comparing with zero. For pieces that is fine, because they are whole counts. For Qty and Weight it is wrong: a remaining 0.4 rounds to 0, the condition fails, and the line silently drops out of the selection. I will round Qty and Weight to 2 decimals instead. That still absorbs floating-point noise from the sums, which is probably why rounding was there in the first place, but it keeps real fractional balances. Pcs stays at 0 decimals.

When the keep-lines flag is set, rowIndex starts at grdPurc.Rows.Count, so the new serial numbers continue after the existing rows. If the grid allows user-added rows, Rows.Count also counts the empty placeholder row, so the first appended line gets a number one too high. The nearby comment says the placeholder is switched back on so AddNew can be used. That means whether it exists at this point depends on the grid's current setting. So I will make the offset depend on it: use Rows.Count minus one when AllowUserToAddRows is true, and Rows.Count otherwise. Subtracting one every time would be wrong whenever the placeholder is off, so I won't do that.

The gross amount is the real money bug. num3 is the line's DiscAmt, a percentage of num1. Per the comments, num5, which is stored as VatGAmt, is already the taxable value after the discounts. The final GAmt then subtracts num3 again in both branches: num5 minus num3 for inclusive VAT, and num5 plus VAT plus cess minus num3 for exclusive. The discount therefore comes off twice. I will drop num3 from both formulas, so inclusive GAmt is num5 and exclusive GAmt is num5 plus num6 plus num8, still rounded to 2 places. I could instead stop deducting the discount when building num5, but VatGAmt and the VAT and cess amounts are correctly based on the post-discount value. Changing that would move the tax base, which is not the problem. The fix belongs only in the final total.

The comments around this code currently describe the double subtraction as if it were intended, and they use the old example figures. I will rewrite them to say num3 has already been taken out of the taxable value, and update the worked example to 950 for inclusive and 997.50 for exclusive. num3 is still read, so nothing else that depends on DiscAmt changes. Other places that recompute GAmt, such as an edit or recalculation path or the invoice totals, probably use a similar formula, and they still need a look to make sure they agree with this one.

A few edge cases need care. A zero discount produces the same result before and after the fix, which is probably why the bug went unnoticed. For the query, an overshipped line gives a negative balance and stays excluded. A balance smaller than 0.005 still rounds away, which is acceptable. For the row index, a grid with no existing rows and the placeholder on now starts at 0 instead of 1.

Tests should cover four things. First, an order line with quantity 10 and 9.6 already invoiced should appear in the selection, and the same for weight. Second, with three existing rows and the placeholder enabled, appended lines should be numbered from 4 onward. Third, for the example line, GAmt should be 950 with inclusive VAT and 997.50 with exclusive VAT, with VatGAmt unchanged at 950. Fourth, a zero-discount line should keep its previous GAmt.